When a client service has several listeners and any one of them is removed, the service stops receiving pipe messages, so the listeners that are still attached go silent. Removing a listener should cut off the pipe only once no listeners remain.

Today every listener registration calls RegisterClientProtocolReceived(this) on the named pipe client. The comment there says the service may end up registered more than once. Removal is the real problem. Removing any listener from m_listenerList calls UnregisterClientProtocolReceived(this) right away, even when other listeners are still in the list. The service then stops getting protocol callbacks, and the remaining listeners receive nothing.

I plan to guard the unregister with m_listenerList.Count == 0, so only the removal of the last listener detaches the service from the pipe. That works only if the pipe client keeps at most one registration per receiver. I'm updating the comment to say so, but I still need to confirm that RegisterClientProtocolReceived ignores duplicates. If it doesn't, one unregister could leave stale entries behind. The other way to fix this is to count registrations, but a single set-like registration is simpler. A test should register two listeners, remove one, and check that events still arrive. After the last listener is removed, nothing more should come through.